The Avalon War scripted walkthrough test reads the rest points, the next quest reward and the holy water count on the top screen, then goes straight to the quest top. It never buys holy water with crystals, so nothing covers that flow. The test should walk from the top screen through the holy water exchange: pick a quantity, confirm, exchange and dismiss the result. It should check that the crystal and holy-water numbers shown are right, that the correct shop request is sent, and that the result dialog appears.

Right now the Avalon War part of the scripted scene reads labelRestPoint, labelNextQuestReward and labelHolyWaterNum, then clicks UIScreenAvalonWarTop.OnClick_GoToQuestTop and asserts that the quest top screen opens. The holy water count is checked at 3, but the way holy water is bought is never touched, so a break anywhere in the exchange dialogs would go unnoticed. I'll extend the same command string instead of writing a separate test. The replies fixture and the player state are already set up here, and chaining the steps keeps the scene in a realistic order: exchange first, then go on to the quest top, which still has to be reached afterwards.

The path runs OnClick_HolyWaterPay, then the exchange top's OnClick_Exchange, then OnClick_PlusFree twice on the core dialog so the quantity becomes two. Then comes OnClick_Confirm, and I read labelExchangeCrystalFreeNum and labelHaveWaterPayNum on the confirm dialog before pressing its OnClick_Exchange and the result dialog's OnClick_Ok. Two waters at 10 crystals each should take the free crystals from 200 to 180 and the held water from 3 to 5. This assumes the fixture's shop data prices the exchange that way, which I still need to check against the "replies-banner-avalon-war" file. Because the quantity comes from counting presses, the waits between the plus clicks matter, so I keep short ones of 30.

The assertions should pin down the confirm-dialog numbers, the request body sent to the server, and that the result dialog was opened. For the request I use Sent(server, "SH0201") and match shopExchangeId 11003, pattern 1 and exchangeCnt 2. The exchange id is a guess I still have to confirm against the fixture. If the id is wrong or the count is off by one, this check catches it. The existing quest-top assertion stays last, which shows that dismissing the result returns control to the top screen.